When a custom prompt produces its answer in several chunks and pauses to ask before the next one, the text shown while waiting does not yet include the chunk that was just produced, and the screen goes to the final-result state although more is still to come. Starting a new run also leaves the previous run's text in place. The paused screen should show everything generated so far, be clearly distinct from a finished result, and each run should start from empty output.

Inside Generate, the continuation loop now appends service.Output only after ContinueAsync returns. So when the loop stops for consent, Output holds only what earlier iterations appended, not the chunk the service has just finished. Meanwhile State is set to CustomPromptState.Result, which the UI probably treats as a finished answer. Output is also never reset when Generate starts, so a second run may keep text from the first. I will clear Output right after switching to Progress. I will also move the append to the top of each loop pass, so the current chunk is in Output before the consent wait. For the non-queued pause I will use the existing CustomPromptState.BetweenChunks state instead of Result.

Moving the append changes which chunk gets appended where. The loop now appends the output present when each pass begins. The code before the loop and after it, which I have not traced here, still needs a look: the first chunk must not be added twice, and the last chunk, produced by the final ContinueAsync, must not be lost. The consented path also appends before ContinueAsync. Tests should check that, with several chunks, Output during the wait includes the current chunk. They should check that State is BetweenChunks or ChunksWarning, not Result, and that the final Output holds every chunk once, in order. A second Generate should begin with empty Output.